The toolbox groups, categories and their items cannot be saved and loaded through the stored-object serializer. The serializer has nothing to construct and no members to persist. Users want their palette layout, including nested categories and prototype items, written out and restored intact.

ToolboxCompositeObject<T> can only be built through its (name, caption) constructor, and that constructor is where the items collection gets its CollectionChanged handler. Its Items collection carries no storage marking, so a serializer that builds objects without arguments and fills in marked properties can neither construct a group or category nor restore its children. I am adding a parameterless constructor that hooks items_CollectionChanged, just as the named constructor does. Without it, collection changes made after deserialization would go unnoticed. I am also marking Items with StoredProperty. I am not adding a public setter. The serializer probably fills the existing collection through the getter, but I still need to confirm that.

The base classes need the same treatment. ToolboxObject and ToolboxItem get parameterless constructors. Name and Caption become settable stored properties that raise change notifications. ToolboxGroup, ToolboxCategory and PrototypeToolboxItem get StoredClass names. Runtime flags such as IsLoaded stay unstored. A test should round-trip a group holding a category with a prototype item. It should check that names, captions, Items and Prototype survive. It should also check that modifying Items on the loaded object still triggers the change handler.